The LayerManager view model does not compile in the current, partial build of the tools component. Some `using` directives point at namespaces that no built part provides. The bare `Resources` reference is ambiguous, and `ITabItemViewModel` resolves unclearly. The file needs to build cleanly, with unchanged behaviour, so that the component can be assembled and tested.

The layer manager's delete path looks up `Resources.LayerManager_DeleteLayers_LayerContainsObjects` and shows it via `TaskDialog.ShowError` when a layer still holds objects. `isUpdating` is then reset, because no save callback will run to reset it. The bare `Resources` is probably ambiguous: there is a `using` for `Alrinor.Sprout.Windows.Components.Tools.Properties`, and the code also sits under the `Alrinor.Sprout.Windows` namespace hierarchy. I will qualify it as `Properties.Resources`, which resolves relative to the enclosing namespace, the same way the sibling coordinate-system and telematics view models are being fixed. `Alrinor.Sprout.Windows.Commands` and `Alrinor.Sprout.Windows.Services` exist in no part that is built. I will comment them out with a note rather than delete them, so they are easy to restore later.

`ITabItemViewModel` should probably bind to the `ComponentModel.ViewModels` interface. A using-alias pins that binding without touching every usage. Before committing, I still need to check that nothing else in the file depended on the dropped namespaces. The only meaningful test is that the file compiles and that deleting a layer which contains objects still shows the same error message and leaves `isUpdating` false.